When a weighted random table has "avoid previous" turned on but only one item still has any weight, rolling misbehaves: the same item keeps getting rejected and there is nothing else to pick. Rolling should just return that item again. Tables should keep working when weights are zeroed at runtime.

In RollLoop, the check that stops repeats fires whenever avoidPrevious is set and the picked index equals previousIndex, and it then calls RollLoop(count) again. If every other item has weight 0, the same index is picked every time, so the reroll can never succeed. Rolling then fails or keeps recursing, depending on how count is handled, which still needs a look. The fix is to skip the guard when the picked item's weight is not below totalWeight, meaning no other item can be chosen. I prefer this to counting non-zero items on each roll because the totals are already at hand. If another item has even a small weight, the reroll still happens, as it should.

Both WeightedRandom and WeightedRandomScriptable repeat this logic, so both need the same condition. In the tests, the words case no longer has to switch avoidPrevious off before zeroing item 0. It should give twenty 'b's with avoidance still on. The powerup table test should turn avoidPrevious on, zero items[1], and check that two rolls in a row both give heart.